After clicking the "add" button on the admin tab, the form stays in insert mode even after the user selects an existing row in the grid. Pressing save then inserts a duplicate instead of updating the chosen record. Entering a grid row should always put the form back into editing that row. The same should happen on the other tabs' grids.

Today button7_Click sets addamin to true and zeroes staffid so that button8 takes the insert path. The flag is only cleared when an insert succeeds. dgvadmin's RowEnter handler refills staffid, lbladminid and the person fields from the selected row, but it leaves addamin alone. So if the user starts an add, changes their mind and clicks an existing row, the fields hold that row's ID while button8 still inserts. The fix is to reset addamin at the top of RowEnter, next to the other field resets, so that entering a row always means editing it. I prefer that to checking staffid inside button8, because the flag is the one thing that decides the path. The sibling handlers need the same reset: addnerkh, addemploy, addstaff and addtax.

The old comment about the new-row placeholder throwing goes, and int.Parse's comment now just says it throws on a non-integer ID. A test should click add, enter an existing row, save, and check that it updates rather than inserts.